When a panel names other panels to preload, their resources only start loading after this panel has finished loading and is added to its parent. Their prefabs are not preloaded at all. So when this panel's OnShow shows one of those child views, the view is not ready and appears late. Preloaded panels should be fully ready, prefabs included, by the time the owning panel is shown.

Right now LoadPanel loads only m_preLoadRes through ResourceManager.LoadMulti. PreLoadPanels is called later, after the panel is set up and added to m_parentPanel.m_viewList, just before DoShow. It fires a separate LoadMulti with a null callback, so nothing waits on it. It also collects only each other panel's m_preLoadRes and never its m_panelPrefabPath. As a result, a view shown from OnShow still has to fetch its prefab and possibly its resources.

I'll make PreLoadPanels return the items it gathers. It will also add a ResourceItem of EResType.UI for each other panel's prefab path, skipping null or empty paths. LoadPanel will merge these items with m_preLoadRes into one LoadMulti, so its completion callback fires only once everything is in. The separate later call goes away. I prefer this to keeping a second fire-and-forget load and adding prefabs to it, because the point is ordering: the callback must not run before those assets are ready. The way the panel-type loop creates instances via Activator.CreateInstance stays the same. A test should check that after the load completes, a preloaded panel's prefab and resources are already available when the owning panel's OnShow runs. It should also cover a preloaded panel with no prefab path, and the destroyed-while-loading check, which must still stop the callback from continuing.